In the AcFileIO settings-record builders, each freshly built record is passed through a redundant `(object)` cast before the `as IDisposable` check that decides whether to dispose it. The cast adds noise and hides what the code means. It should be dropped from every such spot across the related files, with no change in behavior, so the dispose logic reads plainly and consistently.

Right now each `RecStructData` instance (`item0` through `item4`) goes through the same steps. It is added to `recProp`, then cast with `(object)itemN as IDisposable` into `item`, then disposed if `item` is non-null. The `as` operator already handles a conversion from a reference type to an interface, and it yields null when the runtime type doesn't implement the interface. So the intermediate cast to `object` adds nothing. The result is identical whether or not `RecStructData` implements `IDisposable`. I'm probably looking at leftover defensive style rather than something that was needed. I considered restructuring this into `using` blocks or a helper, but the object is disposed right after being added to `recProp`, and I don't want to change that ordering or lifetime. A pure cleanup keeps the diff obviously behavior-neutral.

The same pattern appears in two sibling files in this namespace: the HDD viewer settings and the user/camera-permission settings. I'll remove the cast in all of them in one pass so the code stays uniform. Whether disposing an item that is still held in `recProp` is correct deserves its own look, but that's outside this cleanup. Existing tests that serialize these records to CSV should pass unchanged. There's nothing new to pin down beyond confirming the output is identical.